Code that handles grid vertices expects a few members `Vertex` does not have. It needs a vertex that marks a missing point, such as the corner of an empty grid. It also needs `Write`/`Read` names for vertex serialization, matching how `Vector22` is called. Until they exist, those callers do not compile.

Today `Vertex` has `Location` and `Tint`, a `Default` static, and the static helpers `WriteVertex`/`ReadVertex`. Those helpers go through `Vector22.Write` and then `writer.Write` on the tint. Callers written against the shorter `Write`/`Read` pattern that `Vector22` exposes have nothing to bind to on `Vertex`. Code that needs a "no point here" corner for an empty grid also has no sentinel. `Default` sits at the origin, which is a real location, so it cannot serve that purpose.

I'll add `PositiveInfinity` with both coordinates set to positive infinity and a white tint. Infinity is a good marker because any min comparison against a real point replaces it. I'll add `Write` and `Read` as thin forwarders to the existing methods rather than renaming them, so current callers of `WriteVertex`/`ReadVertex` keep working. A test should round-trip a vertex through `Write` then `Read` and get the same location and tint back. It should also check that `PositiveInfinity` has infinite X and Y.